The memory helper that reports the managed heap's share of the configured physical memory is named as if it returned available memory, and the name is misspelled. Every caller treats the result as a usage figure and compares it against the configured usage limit. One search path even stores it in a variable named for available memory. This makes the threshold checks read backwards and invites someone to "fix" a comparison that is already correct. The helper and its callers should read as "percent used", with behaviour unchanged.

The extension method on long, GetPercentAvaible, takes the configured AvailablePhysicalMemory in megabytes and returns the heap's share of it as a percent. Its doc comment gives the example of 200 MB of heap against 1000 giving 20. So the value is a usage percentage, and every caller uses it that way: the shard index predicate, CheckMemory and CheckCanSearch all act when it exceeds _settings.PercentMemoryUsage. The code already carries a comment explaining that the check "uses the same comparison as CheckMemory". In the other CheckCanSearch the value lives in memoryAvailable, and a line like "memoryAvailable > 75 then Clear()" reads as the opposite of what it does.

I'm renaming the method to GetPercentUsed rather than flipping its result to a true available percentage. Flipping it would mean inverting every comparison and the 50, 60 and 75 cutoffs, with real risk of getting one wrong. A rename keeps every number and comparison exactly as it is. Both files get every call site updated. In the second CheckCanSearch, memoryAvailable becomes percentUsed, including in the GC mode choice, the 75 check and the exception text. I still need to search the rest of the solution for other callers, since any I miss will stop compiling. The exception message still labels the percentage as "Mb". That is a separate wording problem and I'm leaving it alone here.

Behaviour doesn't change, so a test should pin the method's output, for example that 200 MB of heap against 1000 returns 20. It should also check that the search-refusal and clearing paths still trigger only when the reading is strictly above the configured limit.